On the home page, a local runtime's row cannot start, stop or restart its services, and it cannot shut the runtime down. To do any of that, the user has to leave home for the diagnostics page. Users should be able to do these things from the row itself. Anything that stops services should ask for confirmation first, as the diagnostics page does. The row should show that a change is in progress, a failure should appear on the home page, and the runtime's state should be re-read afterwards so the row stays accurate. The preview routes must keep working alongside this.

Home already has one in-place action: the autostart toggle at the end of this part of InstallerWindow. It writes a UiActionEvent tagged "home" and "wsl", re-reads the local runtime with ReadLocalRuntime, and refreshes the overview unless engineClosing is set. Service lifecycle changes have no equivalent here. The commands exist in ServiceLifecycleCommand (Review, Apply, ShutDown, Confirm), but home does not use them. I want row actions that follow the autostart shape, so journaling and the runtime re-read behave the same way.

Start, stop and restart share one flow, and shutdown differs only in the command it runs. So I am writing one core method that takes the row entry, an action name and a delegate that performs the work, plus two thin entry points. The service one reviews the change through the home coordinator and then applies it, so the coordinator still checks the request first. The shutdown one needs the current localRuntime record. If that record is missing, I call LocalRecordChanged rather than shutting down against a guess. I could instead write four near-copies of the autostart handler, but the guard, confirmation, row marking and error mapping would drift apart.

The core method returns false without touching anything in two cases. The first is when refreshing is already set; it shows the busy notice instead. The second is when the user declines the confirmation, which applies to every action except "start". Confirmation goes through PreviewHomeServiceConfirmation when a preview supplies it, and through ServiceLifecycleCommand.Confirm otherwise, so the preview audits can answer it without a dialog. Once confirmed, it does the following: sets refreshing, clears homeNote, clears the other row checks, marks this row with HomeStatusPresentation.Changing(action), waits for workspace.WaitServicesIdle, and then applies the change. It catches CoordinatorException, IOException, JsonException, InvalidOperationException and OperationCanceledException. The failure code is the coordinator's own code when there is one, and "SERVICE_LIFECYCLE_FAILED" otherwise, and it is shown through workspace.ShowHomeFailure with the services-failed text keys. A finally block removes the row mark and resets refreshing, so the row never stays stuck in its changing state. After that it journals "runtime-shutdown" or "service-" plus the action, with the target id. It then re-reads the runtime and refreshes the overview unless engineClosing is set. The method returns true only on success, so a caller can chain follow-up work.

Members in other files were renamed or reshaped, and this routing code has to follow. Two audit entry points now end in Async, and home-test calls RunHomeAuditAsync. The native removal test now goes through RunRemovalPreview with the preview scenario. PartsGalleryPage.Create now exposes Root. The preview task texts now have Summary and Next, so the restart-paused check compares those. PrepareReview takes a collection of ids, so "alchemist" becomes a one-element collection. The Core and Controller using directives are probably no longer needed and should go, but I need to confirm the build is clean without them.

Some parts I still need to check. The shutdown entry point ignores the boolean result, which fits its Task signature. Shutdown confirmation passes "shutdown" to Confirm, and that needs matching text resources. The row click handlers that call these entry points, and the PreviewHomeServiceConfirmation hook, live elsewhere and must exist with these names.

Tests should pin down the following. A declined confirmation leaves refreshing, rowChecks and homeNote unchanged and returns false. "start" never asks for confirmation. While a change is running, only the acting row carries a Changing status, and that status is gone afterwards. A CoordinatorException surfaces its own code, and other caught errors surface SERVICE_LIFECYCLE_FAILED. The journal records the expected action names. Shutdown with no runtime record reaches LocalRecordChanged. The tasks-restart-required preview still passes its Summary/Next check.